The import/export page in the editor's system section still uses older names for the agent type, the user's language and the per-session variables. It is out of step with the shared helper code and the rest of the editor. I want it to build and behave like the other pages. Sales and Operator agents must still not see the messages and error-parameter options. German users should get a German progress display during uploads. The import error count should be a real number, so reports and backup records get a count and not text.

Right now the page checks the agent's rights against HelpersObnorelPublic.Consts.agentType.Sales. It picks the upload progress culture by comparing vars.Language with XLanguage.NINJA_LANGUAGE.DE_DE. On unload it writes vars back to Session("Variables"). The private ImportData routine takes cntErrors ByRef As String, yet it sets it to 1 and presumably hands it on to code that counts errors. Any Integer a caller passes for it goes through a string conversion both ways, or fails to build under strict typing.

I'll point each reference at the current names. The rights check becomes HelpersObnorelPublic.Enums.AgentType.Sales with the same >= comparison, so Sales and every type ranked after it still lose cBox_Messages and cBox_ParamsError. The language check compares against HelpersObnorelPublic.Enums.Language.German and still yields "de-DE" or "en-US". The session key becomes "SessionVariables", probably the key the other pages use. I still need to check that this page reads vars from that same key when it loads. If the read and the write use different keys, the page will start each request with stale or empty variables. I'm changing cntErrors to Integer rather than converting at each caller. A count belongs in an Integer, and the doc comment already says that, when the import call returns False, cntErrors holds whatever that call set.

Every caller of ImportData has to pass an Integer variable now, and anything that prints the count has to format it. A test should sign in as the admin and as a Sales agent and check that the two checkboxes are shown or hidden. It should run an import of an empty buffer and expect the "Imported data buffer seems to be empty!" report with exactly one error. It should also check that the session variables survive between two requests to the page.